Several mobile view models in OBREREN.Mobile use placeholder names that say nothing about what they hold, such as temp, temp2, employeesTemp, sqlResults, group1 to group6, vm and companyItems. Some LINQ queries also carry redundant continuation clauses. This makes the clocking dashboard and related screens harder to read and review. I want these names to describe the data they hold, and the queries to drop steps that do nothing. Behaviour must not change: the same business units, employees and chart groups should appear, in the same order.

In the clocking dashboard view model, the business-unit query for users who are not special filters AllowedBusinessUnitsPermissionsForCurrentCompany by DashboardClockingAccess being Read, Update or Delete. It then selects r.BusinessUnit into b, does select b into s, and orders by BUName. The middle continuation is a no-op projection. Further down, employeesTemp holds employees where ClockingNotRequired and WorkScheduleClockingNotRequired are both false. From that set, employees is narrowed to NormalDaySaturday or NormalDaySunday on weekend start dates, and EmployeesNotClocked is then derived from employees. The name "Temp" hides the fact that this is the set of employees expected to clock.

There is no bug to fix. The need is readability. I will collapse the query to select r.BusinessUnit into s followed by orderby s.BUName, which keeps the same elements and the same ordering. I will rename employeesTemp to employeeRecordsForClocking in all three places it is used. I am not reshaping the weekend branch or the null-conditional ClockingQuery checks, because that would mix logic changes into a rename. The weekend branch dereferences ClockingQuery without ?. after a ?. check. That deserves a separate look, not a silent change here.

The same treatment applies across the sibling files. In the job-cards filter, companyItems becomes businessUnits, and selectedCompanies and vm become selectedBusinessUnits and query. In the attendance view models, sqlResults becomes records, temp and temp2 become attendanceRecords and employees, and buDropdownBuild becomes buText. The chart groups get names matching their labels, and AttendanceGroupsForChart is assigned directly without the intermediate local. In the ticket search filter, records becomes record, since it is a single TicketObject. I need to check that no new local shadows a field or property in its scope. For example, employees in the attendance dashboard must not clash with anything else in that method.

Tests should pin behaviour rather than names. For the business-unit list, a given permission set should still yield units in BUName order, with only Read, Update and Delete permissions included. For a Saturday or Sunday start date, EmployeesNotClocked should still include only active employees who require clocking, whose schedule has that normal day, and who have no clocking record. The attendance chart should still contain the same six groups in the same order.